Suspending PropertyChanged notifications on an options model fails whenever the model inherits its PropertyChanged event from a base class. In that case nothing gets suspended. Separately, any handlers that subscribe while notifications are suspended are lost when notifications resume. Suspend and resume should work for derived models, and resuming should keep both the original subscribers and the ones added during the suspension.

Right now the constructor looks up the backing field of PropertyChanged only on model.GetType(). It tries the field named "PropertyChanged" first and then any non-public instance field of type PropertyChangedEventHandler. GetFields with NonPublic | Instance does not return private fields declared on base types, so a model that inherits the event from a base view-model class ends up with a null _fieldInfo. Every later step is guarded by _fieldInfo != null, so suspend quietly does nothing. To fix this I'll walk the type hierarchy through BaseType, running the same two lookups at each level and stopping at the first match. That keeps the existing preference for the named field over a type match on every level.

Resume currently overwrites the field with _originalDelegate. Any subscriber added while suspended, which probably sits in the field by then, is thrown away. I'll use Delegate.Combine of the original with whatever the field holds now, cast to PropertyChangedEventHandler. A null current value is fine because Combine handles null. One thing still needs checking: whether suspend clears the field to null or replaces it with something else. If it installs a placeholder, combining would keep that placeholder around. Tests should cover a derived model being suspended and resumed, and a handler added during suspension still firing after resume alongside the original handlers.